In the witch arena, the hero can't finish the level: after WitcherUltra dies and the exit door at 116 opens, the goal at 121 should be reachable. The Witcher's rain flight should also turn back at the pit's side walls and stay inside the pit.

Right now WitchArena puts a wall with a Walls component at x = 63 and at x = 118. The one at 118 sits between the exit door at 116 and the GoPlate at 121, so it probably blocks the hero from reaching the goal. I'll move it to 125, which keeps it past the goal but still on the pit floor. The test treats that floor as running from 62 to 126. The Witcher's rain flight also doesn't seem to turn at these walls. My guess is her code finds them by object name, and the object that Wall returns isn't named "Walls". I'll set the name in the scene instead of changing the Witcher's detection, so her behaviour stays the same as in other levels where the wall objects probably already carry that name. I still need to check how Witcher actually tells a wall apart.

The test should cover two things. First, from the entrance, her first rain flight should start and finish while she stays within 32 of x = 94, which is the pit, 62 to 126. Second, after the exit opens and her summoned hedgehogs are cleared, walking right should open LevelComplete.